The DataPath setter in LiteBlog.XmlLayer opens the root web.config into a local called rootWebConfig1. Elsewhere in the layer, an attribute removed from a draft root is held in a variable called newAttr. Neither name says what it holds. Both should have plain, descriptive names so the code reads clearly. Behaviour must not change.

The DataPath setter opens the root configuration with WebConfigurationManager.OpenWebConfiguration("~"). It stores the result in rootWebConfig1, removes any existing "DataPath" app setting, adds the new value through value.ToString(), and saves. There is no second config object, so the trailing "1" tells a reader nothing and hints at a sibling that does not exist. I'm renaming the local to rootWebConfig. Every use is inside this setter, so nothing else needs to follow. The calls, their order and the Remove-then-Add pattern stay exactly as they are.

The same tidy-up covers the draft code. There, newAttr actually holds the "OldCatID" attribute, which may be absent and is removed only if present. I'm renaming it to match that. These are pure local renames with no behaviour change, so no new test is strictly needed. The existing tests that set DataPath and convert drafts should still pass unchanged.